The tidal and sun-time code is harder to read than it needs to be. It imports the SQL Server CE data classes under the alias "SQLite", which suggests a different database engine than the one actually in use. The sunrise/sunset formula is also cluttered with casts to double that add nothing. I want this file to read plainly, naming the SQL Server CE types directly and keeping the formula uncluttered, with no change in behaviour, to match the cleanup going on across the project.

Today the file brings in System.Data.SqlServerCe under the alias SQLite. The tidal angle lookup then declares its command and reader as SQLite.SqlCeCommand and SQLite.SqlCeDataReader. Nothing here touches SQLite. The alias only misleads whoever reads the query code. It probably just avoided a plain using directive. A plain using System.Data.SqlServerCe lets the declarations become SqlCeCommand and SqlCeDataReader, which matches how the cost queries elsewhere already declare these types. I could keep an alias and rename it, but an alias buys nothing when there is no name clash, so I drop it.

In the sunrise/sunset calculation, the Acos argument casts lat to double in one place but not the other, and casts solarDec to double everywhere it appears. System.Math.Cos(lat) already compiles without a cast, so lat is probably a double already. The formula shows nothing similar for solarDec, which is cast wherever it appears. I would still check how both are declared before trusting that. The casts are noise, and their uneven use suggests a difference in type that does not exist. Removing them should give exactly the same arithmetic. That includes the case the comment describes, where the sun never rises or sets and the Acos argument falls outside -1..1.

Nothing else in this file needs to change. The query text, its positional parameters and the sign flip for sunset all stay as they are. A test should check that the tidal angle lookup for a fixed date returns the same rows. It should also check that sunrise and sunset times for fixed coordinates and dates match the current results, including a high-latitude date where the Acos argument leaves the valid range.